In the statistics summary window, the grid stretches both columns to fill its width. The "Type" column is squeezed or spread out awkwardly, so the type labels are hard to read. I want the type column to get a sensible fixed width, with the count next to it. This should match how the medical study summary grid behaves.

Right now the constructor builds gridStat with AutoSizeColumnsMode set to Fill, so the "Type" and "Count" columns are stretched to share the grid's full width. The grid is docked to fill a 600-wide client area, so the split is decided by the fill behaviour and not by the content. The type descriptions want more room than a bare count does. The gridStudies grid in the medical study summary no longer uses Fill mode, so this keeps the two summary windows consistent.

I will drop the Fill auto-size mode and give the "Type" column an explicit width of 250, leaving "Count" at its default width. Sizing the column to its content is an option, but the text comes from localized resources and varies in length, so a fixed width is more predictable. I still need to check that long localized type names fit in 250 or can be widened by the user. A test should confirm that the Type column width is 250 and that the grid's auto-size mode is no longer Fill.